When the client is started with a host port, the project starts playing right behind the host's lobby. Scene logic runs and the player appears before anyone presses Start. Players are not meant to join a game already in progress. The host's lobby should hold the loaded project still until Start, then hide itself and begin play.

Today the startup path calls `LoadProject` with whatever `gameMode` came from the arguments, even when `hostPort` is set. `OpenScene` starts a scene's logic whenever `ProjectData.GameMode != GameMode.Edit`. So the scene's logic runs while the lobby is on screen, and the player gets spawned. When hosting, I want the project loaded in `GameMode.SingleProject` instead: the objects are laid out but not running.

That alone isn't enough, because SingleProject is not Edit, so the old check in `OpenScene` would still start the logic. I'll switch that check to `ProjectData.IsPlayMode`, which I expect is true only for play. I need to confirm that SingleProject doesn't count as play there, and that other callers relying on "not Edit" don't break.

On the multiplayer side, `StartProject` currently only sets `GameMode.Play`. It also has to deactivate the lobby's root object, so that Start both hides the lobby and fires `OnGameModeChanged`, which starts the logic. I'll update the doc comments to say the lobby holds the project until Start.

A test should launch with a scene and a host port, then check two things. Before Start, the lobby is shown, the scene objects sit untouched (Mercury active at its initial position), and no player exists. After clicking Start, the lobby is gone, the logic has run, and the player exists.